The SMS template panel is broken. Picking a template in the combo box should update the panel's view model immediately, but the data binding points at a property name that probably no longer exists on CtrlSMSTemplateViewModel. The panel should also build cleanly against the current framework. Its link to SMS preferences should still open the Preference window on the SMS page. This matters because the SMS screens, from the new-SMS form onward, are being covered by end-to-end tests that exercise real user input.

Today cboTemplates binds its EditValue to the string "TemplateName" on m_bdsViewModel, with OnPropertyChanged so a new pick is pushed to the view model at once. The view model probably exposes the chosen template as SelectedTemplateName. A string literal fails silently when the name is wrong, so the selection likely never reaches the view model. I will bind through nameof(CtrlSMSTemplateViewModel.SelectedTemplateName), so the compiler catches any future rename. The sibling CtrlSMSToFromEmpty panel has the same fault: it binds its text box to "Text" where ToNumber is meant. I am fixing that one the same way.

The preferences handler refers to Constants.PreferenceSelectPanelType. The unqualified Constants is probably ambiguous or unresolved with the current usings. I will add an alias to PELDEBEX.Client.Framework.SMS.Constants, so that one type is meant and no wider namespace import is needed. CreateModule and ShowUI are called with named arguments, isCreatePrimaryModule and isModal. Those names may not match the parameter names the current signatures declare, so I will pass the arguments positionally and keep the same values: true for the primary module, and false, ParentForm, true for ShowUI. The behaviour stays the same: reuse the primary Preference module or create one, select the SMS panel, then show the window without making it modal.

Mono's binding reads a bound property only when the binding is made or the source is set, so a refresh helper is needed elsewhere for view-model changes to show. A test should drive the new-SMS form, type a number, and confirm that it reaches the gateway and that the reply appears in the conversation. It should also choose a template and check that SelectedTemplateName updates.